Converting more than one road marking into a block in the same drawing does not work properly. The first marking becomes B0000001 as expected, but the next one does not reliably get the next free name, B0000002. Existing block files should be recognised whatever the case of their names, and each saved file should contain only the lines of its own marking. Both blocks should then replace their markings in the drawing, save to the database as separate symbols and load back correctly. Without this, a second conversion can clash with or overwrite earlier work.

The current test runs HMAPVERKBMTOBLOCK once, on A1, and only checks that B0000001.dwg exists. It expects a single entity in model space, the name list "B0000001", one saved marking and one row in T_VERKEHRSYMB. Nothing checks what happens when a second marking is converted, which is the normal case. The routine that picks the next file name in the markings folder probably compares names case-sensitively, so a file already present as b0000001.dwg, or with a lowercase extension, is missed and its number is handed out again. I also need to confirm that the block written for each marking holds only that marking's geometry, not leftovers from an earlier conversion.

I want the lookup to check the existing files on disk with a case-insensitive comparison and take the next number from them, rather than keep a counter in memory. The folder is the real record of which names are used, and a counter would lose track between sessions or after files are added by hand. Edge cases to keep in mind are mixed-case names and extensions, and gaps in the numbering. Gaps in particular still need a look in the code to see whether the next number comes after the highest one or fills the first free slot.

The test converts A1 and then A3. It reads both files and checks that B0000001.dwg contains points=200,200 and B0000002.dwg contains points=300,300, which ties each file to its own marking. Model space should then hold exactly two entities, since both parts of each marking are replaced by its block. The name list should read "B0000001,B0000002". Saving with ALL should report 0/0/0/2. The database query needs ORDER BY VS_ID so the result "B0000001:B0000001|B0000002:B0000002" comes back in a fixed order. Loading back through HMAPVERKGETFROMDB stays part of the test.